The LED rendering code wraps colour values in explicit `Color`/`Color32` casts that the compiler would apply on its own. This adds noise to the base-layer fill and the transparent-texel check. I want them cleaned up, along with similar redundant casts elsewhere, without changing how any LED or pedal value behaves.

When the base colour is set, each entry of `ledLayerBase` is assigned `(Color32)color`. In the texel loop, `color` and `baseLayerColor` are cast to `Color` before being compared with `Color.clear` and `Color.black`. Unity defines implicit conversions between `Color` and `Color32`, so these casts probably perform the same conversion the compiler would insert anyway. The assignment should convert the same way. For the comparisons, `Color32` has no equality operator of its own, so `==` should still go through `Color` equality with the same tolerance as before. I'll confirm both points by checking the declared types once the casts are gone.

The same cleanup applies to the `SteeringWheelRpmLed` cast in `SetRpmLed` and the `(ushort)` on `pedalInputHolder.raw`. Those casts are only redundant if the source expressions already have those types, so I need to check each before dropping it.

A test should pin down that a transparent texel shows the base colour only when the base is neither black nor clear. It should also pin down that the base layer ends up holding exactly the colour that was set.